The scene-graph group node that gathers render-object children no longer compiles against the current SeldaVik assemblies. Its sink subscription and its pin connect and disconnect handlers still reference delegate and pin-instance types in namespaces where those types no longer live. The node has to build again, wiring up the same events, so that connecting a render object to the children pin adds it to the group and disconnecting removes it. Other DX11 scene-graph files are being brought in line with the same API reshuffle.

In Initialized, this node subscribes to Container.Sink.SubObjectConnected and SubObjectDisconnected through SeldaVik.Common.SubObjectConnectionDelegate. It creates a render-object sink pin and hooks its OnConnect and OnDisconnect events through SeldaVik.API.DataPinConnectionDelegate. The handlers take a SeldaVik.API.IDataPinInstance, cast it to RenderObjectSourcePin, and add the pin's Value to or remove it from both the children list and df.Children. These names are fully qualified, so a using directive cannot fix them. Each reference has to point at the types' current homes: SubObjectConnectionDelegate in SeldaVik.DX11.SceneGraph, and DataPinConnectionDelegate and IDataPinInstance in SeldaVik.Runtime.Graph.

I keep the full qualification rather than add usings. The file already imports several SeldaVik namespaces, and short names could become ambiguous. This also keeps the change limited to retargeting. Nothing about behaviour changes. The cast to RenderObjectSourcePin stays, and so does its documented InvalidCastException for other pin types. The depth-stencil state and the blend parameter setup are untouched.

The handler signatures must match the new delegate exactly, or the += subscriptions will not compile. I still need to confirm that the Runtime.Graph delegate takes a single IDataPinInstance and that Sink_SubObjectConnected's parameters fit the SceneGraph delegate. Related files are getting the same treatment: stale usings go, and renamed calls are updated, such as Load becoming Initialize and ParameterPresetExtensions becoming ParameterPresetExtensionMethods. A test should connect a render-object source to the children pin and check that its value appears in both collections, then disconnect it and check that it is gone from both.